In the strain calculation for the spring element, the local holding Torsionslänge is named ψ, a Greek letter that suggests an angle and sits right beside φ values. Readers can easily misread the formula. Rename it so it reads as a length and matches the documented formula, with the calculation unchanged.

Right now the getter returns null early in some case, then copies Torsionslänge.Value into a local called ψ. It computes xCx as φ_rad·C_z over (1 + QuerkontraktionsZahl) and divides that by ψ to get φ_grad_abs. The comment above describes Strain = φ·C_z / ((1 + QuerkontraktionsZahl)·Torsionslänge), so ψ is simply the torsion length. Next to φ_rad, φ_grad_abs and φ, though, the Greek letter makes it look like another angle. That is the confusion I want to remove. Naming it l ties it to "length" and to the lDzn divisor further down. I keep it as a short local rather than dropping it and reading Torsionslänge.Value inline, because that keeps the change as small as possible.

Only the declaration and its one use in the division change. The arithmetic stays identical, and so does the worked example in the comment: about 0.0374, returned as 3.74 %. No other code is affected. An existing test, or a new one, should pin that example: H = 1, RastWippLänge = 2, C_z = 1, QuerkontraktionsZahl 0.4 and Torsionslänge 10 still give 3.74 %.